The COM event wrapper classes in the Interop.FenviMex namespace are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast back to the interface type it already has. Cookies that are already int are cast to int. In some wrappers, sink helpers are cast to object before they are passed to Advise. These casts add noise, set off compiler and analyzer warnings about redundant casts, and make the boilerplate harder to read and keep consistent. I want these wrappers cleaned up with no change in how events are advised or which cookies are stored.

In this file's constructor-style setup, pCP comes out of m_ConnectionPointContainer.FindConnectionPoint already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is then cast to that same interface before being stored in m_ConnectionPoint. Each of the four add accessors (Done, DevDisconnected, DevConnected, Error) declares an int cookie and passes it to Advise as an out argument. Each then stores it in m_dwCookie through an int cast. Both casts are identity conversions, so they cost nothing at runtime but are flagged as redundant. Removing them changes no types, no overload choice and no behaviour.

I am not rewriting the event plumbing, such as folding the repeated accessor bodies into a shared helper. That would be a real refactor of COM glue that is easy to break. The goal is warning-free, readable code. Other wrapper classes in the same namespace have the same pattern, and some also pass the sink helper to Advise as (object)tmpSinkHelper. Advise already takes an object parameter, so that upcast can go too. I am applying the same edit across those files so the wrappers stay uniform.

There is one edge case to check. A cast is only removable if the declared type of the value already matches the target. If pCP were declared as object anywhere, or m_dwCookie were some other integer type, dropping the cast would fail to compile or would change semantics. I need to confirm the declarations in each file, probably by just building cleanly. There is no behaviour to test beyond that. The existing flow is subscribe, fire, then unsubscribe by cookie. It should still advise and unadvise correctly, and a quick check that an event handler added and removed still round-trips its cookie is enough.